When a scene has no inventory data, the game breaks instead of carrying on. Touching a pickup throws before the pickup is removed. Buying at the shop can take coins for an item that nothing will keep. Dying throws instead of reaching the lose screen. Such scenes should simply play on.

Right now each branch of `PickUp` looks up the `InventoryDatabase` when it is touched. With none in the scene, that lookup throws before `Destroy` runs, so the pickup stays in the world. `ShopItem` spends coins before it checks the flags, so a purchase probably fails partway, after the coins are gone. On death, `PlayerController` calls `GameObject.Find("InventoryData").GetComponent<InventoryDatabase>()` with no guard, so it throws before `SceneManager.LoadScene("LoseScreen")`.

I could have a missing database created on demand. That would invent state in a scene that never asked for it, so I'd rather treat the absence as "nothing to keep". The pickup is still used up, and the docstring should say so. The shop declines the sale, which leaves coins untouched. The death path null-guards the lookup before deleting data, so the scene change still happens.

The world test should pin this down. It starts Main, destroys InventoryData, and collects the Bazooka; the pickup should be gone. It then presses E at the shop and checks that coins stay at 50. Finally it lets the enemy hit the player until the scene is LoseScreen.